In the view rendering code, the per-view band filter limits are held in locals called min1 and max1. These sit right beside the image's own min and max, so the two pairs read as variants of the same thing, and the calls to ViewMapValueToByte are hard to follow. The locals should have names that say they are the band filter's lower and upper bounds. Behaviour should not change, and the names should match the rest of the view code.

In the drawing routine, min and max come from ImageGetMin and ImageGetMax on the image. Two more floats are read from self at offset 23080 + view * 8 and 23084 + view * 8, where view is pane % 3. The struct notes describe those two offsets as the band filter bounds for views 0–2. Both pairs go to ViewMapValueToByte: once on the non-pane-2 path, and once on pane 2 when the mode flag at 17036 is not 2. Calling the second pair min1/max1 hides that it is a filter window and not a second data range. ViewMapValueToByte zeroes any value outside the window, unless the upper bound is below the lower one. I'm renaming the locals to bandMin and bandMax. That fits the parameter names of ViewMapValueToByte and its comment, and the struct comment at 23080/23084.

This is a rename only. The offsets, the arithmetic and the argument order are unchanged. The ViewMapValueWithDepth branch never took these values and stays as it is. I still need to check that no other code in this routine refers to min1 or max1, and to search the project for other users of those names. No new test is needed. The existing rendering tests should give identical bytes, including the case where the upper bound is below the lower one and the filter is off.